The language-switch test checks that choosing German saves "de" as the language setting. It reads the in-memory settings object, which can hold a stale or unsaved value. The test should confirm that the choice was really persisted, not just cached.

In LangTests the test switches the form to German. It then checks tooltips and menu texts against the LANG_TEXT entries in the language XML. Next it asserts that My.MySettings.Default.lang equals "de" and that only the "Deutsch" item in tsddbLang is checked. The trouble is the settings assertion: it reads the same in-memory settings object that the language-switch code probably writes to. So it passes even if the value was never saved. I can't see from the test alone whether the form calls Save, and that still needs a look.

Calling My.MySettings.Default.Reload() just before the lang assertion throws away in-memory values and rereads the stored ones. The check then pins down persistence rather than assignment. I'm putting it only before the settings check, because the UI assertions around it don't depend on settings state. The Finally block should still restore the original language. If the app only assigns lang without saving, this test should start failing, and that is the point.